A "ui:close" request today has nothing in the UI process that answers it, so a window cannot be closed through the command system. The same holds for "ui:open" and "ui:notify". The UI process should actually carry out these requests, both from recipes and from requests sent over the bus by the core, so that windows really close.

Right now CloseCommand only defines the Request and Result shapes, with "ui:close" as the command name. The class has no base class and no execution logic, and nothing registers it. A close request sent on the bus therefore has no command to run it. I'll make CloseCommand a CommandBase over its own Request and Result and mark it with CommandImplementation("ui:close"). It will take an IWindowController in its constructor, and Execute will call Close with the requested window and return an empty Result. The command then never touches WPF directly, and a test can pass in a fake controller.

OpenCommand and NotifyCommand get the same treatment. They also need the two small interfaces and a module that registers the three commands as singleton ICommand entries, along with the executor and a CommandListener. The UI process has to register the real window and notification implementations. A test should start the core and the UI process and send a recipe and a request. It should then check, in order, which calls reach the fake controller, and that the typed Result comes back.